The curried wrapper closures in the AstIO parsers are noisier than they need to be. Each Invoke override declares a local with a very long nested FSharpFunc type, assigns a new wrapper to it and then returns it. This affects the I_YsXd, I_YsR32d and I_YsR64d wrapper chains, and the same pattern shows up elsewhere in AstIO. I want these overrides to read as a single return of the wrapped result, so the file is easier to scan and review. Behaviour, types and public surface must stay exactly the same.

Today every Invoke override in these wrapper classes does three things. It declares a local named clo whose type is a long nested FSharpFunc, such as FSharpFunc<int, FSharpFunc<int, FSharpFunc<DataFormats.JSON.Value, X64instr.I_YsXd>>>. It then assigns to that local a new wrapper built from this.InnerFunc.Invoke(...), and finally it returns the local. The local only holds a value for one statement. Its type annotation repeats the method's return type word for word. None of this adds meaning, but it roughly triples the length of each method and buries the single line that matters: which wrapper class wraps which inner application.

The pattern repeats across three chains. The I_YsXd chain uses ValueFuncWrapper, IntValueFuncWrapper and IntIntValueFuncWrapper. The I_YsR32d chain uses the R32d-prefixed versions of the same three. The I_YsR64d chain uses R64dValueFuncWrapper and R64dIntValueFuncWrapper. The Invoke parameters differ (expectedArity, actualArity, caseName), but the structure is the same each time. The fix is to return the constructor call directly, with the inner Invoke as its argument.

I considered leaving the locals and switching them to var. That would shorten the lines, but it keeps a pointless temporary. Returning the expression directly is simpler still, and it matches the cleanup going on in the sibling AstIO files, where locals named next or applied are being folded into the return in the same way. Keeping one style across these partial class pieces matters more than any single choice. I'm not changing the wrapper classes, their constructors or the InnerFunc field.

This is semantically neutral. Evaluation order is unchanged: InnerFunc.Invoke runs first, then the wrapper is constructed, then it is returned. The static type of the returned expression is the wrapper class. It converts implicitly to the declared FSharpFunc return type in exactly the same way the assignment to clo did, so overload resolution and the override signature are unaffected. No exceptions are added or swallowed. If InnerFunc.Invoke throws, it still throws before any wrapper exists. Null handling is also identical, because the wrapper receives whatever InnerFunc returns, just as before.

The remaining work is to apply the same rewrite to any other Invoke overrides in this file that still use the clo pattern. The other AstIO parts touched alongside this one are being handled consistently. Parts I haven't checked may still hold the pattern and need a look, but nothing requires them to change in lockstep, because every file stays independently correct.

Existing parsing tests should pin this down, and they should pass unchanged. The useful coverage is to parse a representative JSON instruction through each of the three chains, I_YsXd, I_YsR32d and I_YsR64d. The tests should check that a correct-arity array yields the expected case, and that a wrong-arity input still reaches the formatted error path with the case name and both counts. Those tests walk through every curried stage, so they confirm each wrapper still forwards to the right inner function.